In a challenge dungeon, clearing a floor currently behaves like any other end of a dungeon room. After the end countdown the player is sent back to the field they entered from, so the run cannot go on past the first floor. After a floor is cleared, the player should instead be led on to the dungeon's next floor, and after the last floor to its reward floor. Failing, giving up, or ending any other kind of room should still return the player to the original field.

Today the controller handles PVE_CLEAR and PVE_FAIL the same way. Both only set state to End. From there the countdown runs out, state goes to Non, and ExitStart hands over to the base class's exit, which returns the player to the field the room was entered from. Once the state has changed, nothing remembers whether the room was cleared. That is why a challenge run stops after its first floor. I'll keep a flag, set from the notice type at the point the notice arrives, so the exit can tell a clear from a failure.

I'll override ExitExec rather than branch inside the countdown, because the exit is the single place that decides where the player goes. I look up the dungeon's floors in challeDungeonFloorData by myRoomDetailInfo.any_master_id and find the index of the current field among them. The player moves on only if all of these hold: the room was cleared, it is a Challenge room, the current field is one of the floors, and another floor follows it. In that case I request a "mapchange" to NetManager.inst.channelFieldNo and return without calling the base exit. Probably the room's map then shows the right floor when it is entered again. That needs a look, as does whether the reward floor (999) counts as the last entry, so that clearing it ends the run instead of looping. In every other case, including an exit-button give-up, which never sets the flag, the base exit runs as before.

Entering the map elsewhere has to give the reward floor its reward boxes and tear them down when the player leaves. A test should check three things. A clear on a middle floor leads on to another floor. A fail on any floor returns to the origin field. A non-challenge room still returns after a clear.